The quiz control exposes the current test article as read-only, so the main form and the rest of the quiz cannot load an article into it. Assigning an article should replace the question buttons: square ones for a test, round ones for a review. It should then show the first question, refresh the summary and notify listeners that the article changed. The host also needs a default time for a timed article and a place to keep its question-set info and a new-data flag.

Right now `TestArticle` only returns the `article` field, so nothing can hand the control a new article. The host code that assigns it, and that reads `BoDeInfo`, `IsNewData` and `timeForAnArticle`, cannot build against this control. I will add a setter that stores the value and derives `ReviewMode` from `IsTestButtonType(value.ArticleType)`; a null article counts as not review. It then rebuilds `questionButtonsPanel` inside SuspendLayout/ResumeLayout. The loop condition guards both a null article and a null `Questions`, so either case just leaves the panel empty. Each button is a `ButtonCirularQuestion` or a `ButtonQuestionForTest` built with its index and question. Its name is formatted from resource string 8312 with the `QuestionId`, because the status lookups find buttons by that name. Click and Enter go to the existing `OnQuestionSelected` and `OnQuestionPanelEntered` handlers.

After the loop I set `CurQuestionIdx` to 0, call `UpdateSummary`, and raise `OnTestArticleChanged` with a `TestArticleChangedArgs`, which is declared in the control's own `GalvoMex.Quiz.Controls` namespace. What index 0 does with no questions needs a look in that setter. The remaining additions are plain members: a default of 12 minutes, two auto-properties, and three small predicates over `Answered`, `IsRightAnswer` and `WrongAnswer` for filtering. A test should cover several things. An article of N questions gives N buttons of the right class and name. Switching article type switches the class. A null article empties the panel. The change event fires once per assignment.